The host-driven job tests each carry their own copy of the same setup. BuildJobTests, MenuJobTests and SettingsJobTests each make their own temp save folder, reset the host, set the platform, register the start's scenes, load scene 0 and run frames. Most also keep their own App accessor and their own helpers for reading text and for clicks, presses and script lines. These copies have already drifted apart, for example in folder name prefixes and default frame counts. I want the boot and input plumbing to live in one place so every job test starts the app the same way and new tests don't copy it again.

Right now BuildJobTests keeps a static Start.Script field, its own Run helper and a StartApp. StartApp builds a "build-jobs-" temp folder. On each pass it resets the Host, sets PersistentDataPath, sets the platform to WindowsPlayer with mobile and dev off, registers Start.Scenes, loads scene 0, creates a new script and runs "frames 120" through it. The menu and settings tests repeat the same sequence up to loading scene 0, with their own prefixes, but create no script and run the 120 frames with Host.RunFrames. Settings also has its own Click defaulting to 5 frames and Press defaulting to 2.

I'll put this into a shared static helper that the test classes pull in with using static. It will have App, a NewSaveDir, a Boot taking the save dir, mobile, dev and frame count, a Script property, and Run, Press, Move, Click, Active and Text. I prefer this to a base class because the tests are plain xUnit classes in the "Host" collection, and static imports keep the call sites unchanged. In BuildJobTests, Boot(dir) replaces the per-pass block, and Run and Text come from the shared helper.

One subtlety is that Boot runs its 120 frames with Host.RunFrames, not through the script's "frames 120" line. That should be equivalent, but the build tests are worth a look to confirm. The shared Click and Press defaults are 120 and 60 frames, not 5 and 2. So the settings calls that relied on the short waits must now pass 5 explicitly, and the Press calls need checking too. Each Boot must still create a fresh Script, so input state never carries across the two passes in StartApp. A test should confirm that the build jobs still pass on a new save and on a save with completed levels.